The explorer page's helper methods carry needless local variables. Some are assigned and then returned immediately, one is declared and then assigned on a separate line, and one holds a count only to compare it once. This makes simple methods read longer than they are. Tidy them so each method states its intent directly, without changing the URLs, port preferences or null returns callers get today.

Right now the method that builds the default redirection URL stores the result of webAppConfig.GetExplorerDefaultRedirectionUrl in redirectUrl and returns it on the next line. The one that gathers all redirection URLs does the same with redirectUrls from GetAllExplorerRedirectionUrls. DefaultPortPreferences declares defaultGoodPorts, leaves a blank line, and only then assigns the four-element array of 80, 443, 8080 and 0. It then overwrites the last slot with the current request's port. Elsewhere, cntListenIP exists only so it can be compared with zero. None of these temporaries are read again, so I can return the call results directly, declare and initialise the array in one statement, and test webAppConfig.ListenAddresses.Count == 0 inline.

The risk is small but worth checking. The arguments and their order to both config calls must stay the same. The host, the port, the two null arguments, the preferences array and the true flag all have to come through untouched. The array still needs four slots, because index 3 is written right after it is created. Behaviour should not change at all, so any existing test on the redirect URLs, or on the null return when there are no listen addresses, should pass unmodified. I am making the same kind of cleanup in the app-locator page at the same time.